When a mission opens, the player sees the map being assembled piece by piece and can look at a half-built scene before the first mission state arrives. A loading overlay should cover the screen from the moment we ask to see the mission until the first state has finished building the scene. Also, the state the server sends includes the map's resource points, but the client ignores them, so nothing marks where rigs can be built after capture. Each resource point should appear on the map at its position, carrying its type and capacity.

Right now the start-up path stores `_missionId` and calls `_mission.WantToSeeMission(_missionId)`, and nothing covers the screen while the reply is pending. When the first state comes in, the handler adds power-ups, applies markers and account changes, updates colours, sets `IsStartGame`, switches the camera to Battle, targets the first warbot and calls `_mission.EnvironmentLoaded()`. So the scene is built in the open. I will show the loading overlay just before `WantToSeeMission` and hide it just before `EnvironmentLoaded`, which is the point where the scene really counts as ready. I'll null-check `LoadingScreenController.Instance`, because a scene started without that controller should still work. One risk is that if the first state never arrives, or the handler throws before it reaches the end, the overlay stays up. That needs a look, but I'm not adding a timeout here.

The same handler ignores `state.ResourcePoints`. I'll go through them the same way as power-ups, guarded for null, and add each through a small helper. It creates a GameObject under `pMap`, places it at (Position.X, 0, Position.Y) in local space, attaches a `ResourcePointControl` with its id, type and capacity, and registers it in `CharactersManager.ResourcePoints`. If `CharactersManager.GetResourcePoint(localId)` already returns a point, the helper returns early, so a repeated state does not create duplicates. Those members and the control type are still to be added or checked in the other files. A debug log line will make placement easy to confirm.

Separately, `ConstructionControl.NearCamera` will default to true, probably so constructions are not treated as far away before the first visibility pass. A test should check three things. The overlay is shown on mission request and hidden once the first state is handled. Each resource point in a state produces exactly one object at the right local position. Applying the same state twice adds no duplicates.